The schedule-loading code in the ReportSchedule area has pointless temporaries. Each weekday flag is read from the XML as a string, converted into a local bool, and only then copied into the field or property: m_pbMonday through m_pbFriday, RunOnSaturday and RunOnSunday. The delivery type is handled the same way. These locals (bMonday, bTue and so on) do nothing but add noise and make the parsing blocks longer than they need to be. I want the conversions assigned straight to their targets, with identical behaviour for every valid and invalid input, so the code is easier to read and maintain.

Today the block that reads the schedule node calls XmlHelper.GetAttribute for each of the seven day attributes (CONST_ATTR_MON through CONST_ATTR_SUN). Each string goes through Convert.ToBoolean into a single-use local. Monday to Friday are then stored in the m_pb* fields, and Saturday and Sunday go through the RunOnSaturday and RunOnSunday property setters. Nothing else reads those locals, so they carry no meaning beyond the assignment. The delivery-type code follows the same pattern with an Enum.Parse result held in nDeliveryType before it is assigned to this.DeliveryType.

I'm simply inlining each conversion into its assignment. I'm deliberately keeping the mix of field writes for weekdays and property writes for the weekend, because the setters may do more than a field write, and switching between them would be a behavioural change rather than a tidy-up. For the same reason I'm leaving bResult as it is. It is assigned and, as far as this block goes, never checked. Acting on it would change how a missing attribute is handled, which is out of scope here. I'm also not touching the TryParse question. A null string still makes Convert.ToBoolean return false, and an empty or malformed value still throws FormatException, exactly as before. The order of evaluation is unchanged too: if a conversion throws, the target is not assigned, just as before.

No other code should depend on the removed locals, since they were block-scoped. A test should load schedule XML with a mix of "True" and "False" day values and a valid delivery type, then assert that each day flag and DeliveryType come out as before. Separate cases should confirm that a malformed boolean or an unknown enum name still raises the same exception.